Several local variables in the butterfly drone spawning code and the weapon verb code have terse or cryptic names such as `num`, `hef`, `hDef`, `alt`, `s`, `e` and `eff`. They make the code harder to read and review. They should get descriptive names, with behavior left exactly as it is.

In the spawn loop, the per-entry pawn count is held in `num`, the result of `Mathf.Max(1, entry.count.RandomInRange)`. Each initial hediff pulled from `entry.initialHediffs` is held in `hef` before the null check and the call to `pawn.health.AddHediff`. `hef` reads like a typo, and `num` says nothing about what it counts. I am renaming them to `count` and `hediffDef`. Other names the code suggests, like `pawnCount`, would work just as well. What matters more is matching the sibling spawner, where `hDef` is also becoming `hediffDef`, and the weapon verb's `alt`/`s`/`e`/`eff`, which become `projectile`/`sound`/`muzzle`/`effecter`.

This is a pure rename. The minimum of one pawn, the loop bounds, the null skip and the hediff application all stay the same. I need to make sure no new name shadows an existing local or field in its scope. There is nothing new to test beyond confirming that the build succeeds and that existing spawn behavior is unchanged.